The exception-to-message code in the pH UI still switches on the old, device-level failure categories: port in use, invalid IP address, buffer full, instrument busy and similar. The failure enumerations it depends on now describe the application's real failure modes. Those include client/app-server and app-server/database connection problems, instrument detection and verification, database creation, filter validation, update download problems and date/time sync. Until the message builder uses these categories, it does not compile against them, and users cannot get the right localized explanation for each failure. Each failure kind should again append its intended resource text.

This code builds a user-facing message from a caught exception. For connectivity, validation, update and sync failures, it switches on the exception's FailureType and appends a localized string from LocalizationService.Instance.Resources. Each case appends exactly one resource, for example Resource0031 through Resource0039, Resource0246, Resource0276, Resource0040, Resource0041, Resource0247, Resource0332, Resource0333 and Resource0453. Every case label still names the older, serial-device style members: PortInUse, InvalidIpAddress, SampleIdInvalid, BufferFull, DeviceNotInMeasureMode, DateTimeCouldNotSync and so on.

The enumerations these switches depend on now carry different members. ConnectivityFailureType covers ClientToAppServerConnectionBroken, AppServerToDatabaseConnectionBroken, ActiveDirectoryDomainNameNotFoundBecauseNoAccess, ClientToAppServerTimeoutException and a set of instrument cases, plus MaximumInstrumentsReached and DatabaseCreationFailed. ValidationFailureType, UpdateFailureType and SyncFailureType have changed the same way. With the old labels, these switches either fail to build or no longer line up with what the throwing code raises. That is the gap to close.

I plan to keep the structure and the resource IDs exactly as they are and only relabel each case. I pair the new members with the existing resources in the same order: the first connectivity case keeps Resource0031, the out-of-sequence Resource0246 stays on the eighth case, and Resource0276 stays on the last. This assumes the resource texts were written for these failure meanings. I should read the resource strings to confirm each pairing reads sensibly, for example that Resource0038 really talks about the maximum instrument count. The alternatives the code invites would be a lookup dictionary keyed by enum value, or moving the text onto the exception type. Both are larger refactors that change how the message is assembled, and they aren't needed to fix the mismatch. The plain switch also keeps the existing rule, stated in the comment, that failure types without a case add nothing to the message.

I have to watch the spelling carefully. The connectivity enum member is InstrumentAlreadyExits, with that unusual spelling. The case label must match the enum declaration exactly, so I shouldn't "correct" it here on my own. If it gets renamed, that belongs in the enum and in every place it is used. Sync has only DateTimeSyncFailed. Update has only UnableToConnectWithServer and FileCorrupted. Any other members those enums now have will fall through silently, and that matches the current behaviour.

Outside this method, the enum definitions and every place that throws these exceptions with a FailureType need to use the same member names. It's probably worth searching the solution for any leftover references to the old names, such as NotSupportedDevice or InstrumentBusy. Other UI modules that format the same exceptions likely have parallel switches that need the same relabelling.

A test should build each exception kind with each handled FailureType. It should assert that the resulting message ends with the expected resource string, in particular InstrumentDoesNotMatch → Resource0246, UnknownInstrumentDetected → Resource0276, FilterValidationFailed → Resource0247 and DateTimeSyncFailed → Resource0453. It should also check that an unhandled failure type leaves the message without any appended text.